Building an image's shadow currently creates a whole box object just to borrow its rounded-rectangle path routine. The image object should trace its own rounded outline instead, so its shadow no longer depends on the box class and is cheaper to produce.

Right now BuildShadow in OBJImg instantiates an LMBox.OBJBox solely to call its AddRoundRect on the GraphicsPath. After that, the box instance is never touched. Creating a box object every time a shadow is built is wasteful. It also ties the image object to the box's implementation, and constructing a box may do more setup than the path needs. I'll call a local AddRoundRect with the same argument shape instead: path, 0, 0, w, h, and radi + 1. The geometry, including the +1 on the radius and the zero radius when m_border_radius_check is false, stays exactly the same.

That routine has to exist on OBJImg or a base class in reach, probably copied from the box's version. I still need to confirm whether it already does. A test should check that shadows for both rounded and square borders produce the same bitmap as before for the same wi, hi and shadow offsets.